Mapping an `ExternalLoggingSettingsModel` that has no ElasticSearch or no Splunk section fails with a null reference in the previous-format mapping profile. A missing section should map to no target at all, so partial or older settings still load.

In `LogSettingsPreviousMappingProfile`, the maps from `ExternalLoggingSettingsModel` to `ElasticSearchTarget` and to `SyslogTarget` ignore every member. Each target is built only in `ConstructUsing`, and that constructor reads `p.ElasticSearch.Host` or `p.Splunk.Host` and `Port` directly. When the settings model has no ElasticSearch or Splunk object, the lambda throws before any host trimming runs. The `?.` on `Host` only covers a null host, not a null section.

The fix belongs in the constructor lambdas, because they are the only place the target is built. Each one returns null when its section is null and otherwise builds the target as it does now. I keep the trimming and format rule unchanged. Consumers of the mapped result probably need to accept a null target, and that still needs a look. Tests should map a model with a null ElasticSearch section, a null Splunk section, and both set. The first two should give a null target without throwing, and the populated case should still trim the host.